The Delivery plugin's payment-limit check no longer lines up with the plugin's resource strings. The error shown when the card service call for payments fails, and the error shown when a payment exceeds the allowed limit, still use resource keys the Resources class probably no longer has. The file should build again and show the same two messages, with the same values filled in.

When a payment is checked, a BraratroCard5Exception from the service call is logged and reported with String.Format over Resources.QuarimexServiceGetPaymentsError and the exception message. After that, if paymentItemSumLimit is less than paymentItem.Sum, Resources.BraratroCard5PaymentLimitError is formatted with the payment type name, the sum and the limit. The related files now call resources such as IikoCard5PaymentsCanNotBeCreated, IikoCard51PaymentNotAvailableBeforeReplication and UnableToAddIikoCardPaymentTypeForAnonymousGuest. So the resource accessors were probably renamed, and the old names here likely no longer resolve. The fix is to point these two calls at CorpitServiceGetPaymentsError and IikoCard5PaymentLimitError. I am not adding back aliases under the old names, because the other files already use the new keys.

I want runtime behaviour to stay the same. The argument lists do not change, and the renamed strings should keep their placeholders: one for the service error, three for the limit error. That is worth checking in the resource file, since a missing placeholder would quietly drop a value and an extra one would throw a FormatException. The comment about the limit staying 0 after a failed call still holds. While I am in the file I will drop the Brarovo.Common.RmsCollections and Brarovo.Common.Helpers.DeliveryHelpers usings, but first I need to confirm nothing in the file still uses them. A test should trigger both paths and check that the shown text contains the exception message, and the type name, sum and limit.